The menu tests never exercise the single-race menu panels. In trial mode the grand prix button is checked as disabled, but nothing confirms that clicking it has no effect. Nothing checks what closing the single-play menu does to the title panel, the single-play panel or the scroll panel either. I want both behaviours pinned by tests so regressions in the menu flow are caught.

In the trial-mode test, MenuTests only asserts that `_grandprixBtn.isEnabled` is false. It never clicks `loadSingleRaceGp`, and as the click command used to work it would SendMessage the method anyway. The harness now refuses a click when every button calling that method is disabled. The test scene now has `_titleTweenAlpha`, `_singlePlayTw`, `_lvWidgetTw` and a grand prix button wired to `loadSingleRaceGp`. With those in place I can click the grand prix entry, wait 1.1 seconds, and assert two things: `_singlePlayTw.factor` is still 0, and `_singleTitleLabel` never shows "BREAKARTS GRAND PRIX". That checks the refusal from the player's side rather than only the flag.

For closing the menu, the preview test is the natural home because it already drives time. I open the menu through `loadSingleRaceUr`, close it with `closeSingleMenu`, then assert the panel states: `_titleTweenAlpha.factor` is 0, `_singlePlayTw.factor` is 1, and `_svPanel.value` is 1. The preview assertions depend on total elapsed time because the preview switches every ten seconds. The old single 9.9-second wait therefore becomes 1.1 + 1.1 + 7.7, which keeps the same 9.9 seconds before the main parts code is checked. The later loop that expects the switch stays unchanged.